When a facility is open with unsaved obstacle edits and I pick a different facility from the list, I get the "Your changes to obstacles will be discarded." confirmation. After I confirm, the new facility loads, but the screen title still shows the previous facility's name. The side panels and list selections are also rearranged before I have answered the dialog, even if I then cancel. The screen should update only once the switch actually happens, and it should then show the name of the facility that was opened, for example "Hangar 2".

In the list-item handler, only part of the work sits inside the closure. That part sets CurrentUserFacility from item.userData, makes the parent CanvasGroup non-interactable and calls UserProfile.currentUser.GetUserFacility. Everything after the closure runs straight away when the item is clicked. That code clears the toggle group on _listBoxRamps or _listBoxFacilities, hides the aircraft menus, expands the right panel, sets the _toggleState flags, opens _hangarDetailsPanel, swaps the save buttons and writes nameA plus nameB into _facilityScreenName. The closure is probably run later, once the discard confirmation is accepted. In that case the Hangar check and the title line read a CurrentUserFacility that has not been replaced yet. The title gets the old facility's name, and the Hangar check decides which list to clear from the old facility's type.

The fix is to move that whole block inside the closure, after the fetch is started, so it runs only when the new facility has been chosen. I could instead read the name and type from item.userData outside the closure. That would fix the title, but the panels would still rearrange while the dialog is up, and they would stay rearranged if the user cancels. Keeping everything inside the closure ties the UI change to the decision actually being made.

Edge cases: when nothing is pending, the closure probably runs right away, so the order of effects stays as it is now and that path behaves the same. If the user cancels, nothing in the screen changes, which is wanted. The block still runs synchronously after GetUserFacility is called, not in OnGetFacilityComplete. It therefore shows nameA and nameB from the list item's data, not from the fetched record, which matches what the list shows. The block sets _aircraftActionsMenu inactive twice; that is harmless and I am leaving it as is. It is worth checking whether any other handler in this controller has the same pattern of code after a deferred closure.

A test should log in as an operator, open Hangar 1, make an obstacle edit the operator cannot save, and click the second hangar in the list. It should check that the message ends with the discard text, submit the dialog, wait until idle, and assert that _facilityScreenName reads "Hangar 2".